The number-invalidation (inutilização) call fails whenever a setting is missing from the registry, because it reads the values straight from HKCU. It should read its settings through the shared configuration helper, with sensible defaults, the same way cancellation does.

Right now the inutilização branch calls NfeInutilizacao with HKCU.GetValue("NoSerieCertificado").ToString(), HKCU.GetValue("NfeInutilizacao").ToString() and a ToString() of AtivaTrace compared to "1". If any of those values is absent, GetValue returns null and ToString throws. It also bypasses whatever other configuration source the project uses. The cancellation path is already moving to util.ParametroConfig with defaults. Defaults there are "xxx" for the certificate serial, empty for the service URL and "0" for trace, and I want invalidation to behave the same way.

So I'll use the same three calls with the same defaults. The signed-file existence check and the warning branch stay as they are. Other direct HKCU reads in this file probably deserve a look later. A test should check that invalidation runs with trace off when AtivaTrace isn't configured, and that it picks up the configured web service address.